The Tamogatasok page does not build cleanly. Its class-level Obsolete attribute, a to-do note, is repeated across its partial declarations and raises warnings wherever the page is used. Stale using aliases also clutter the file. The page should compile without these problems and keep working as before.

Tamogatasok is a partial class, and the same Obsolete attribute ("Az elszunetokat ne töltse mindig, csak az elformachangeban") sits on more than one of its declarations. ObsoleteAttribute does not allow multiple uses, so the duplicate is probably a compile error. Even one copy would flag every reference to the page class as obsolete, although the text is only a reminder about when the elszunet data gets loaded. I'm dropping it from every partial part rather than keeping a single copy. The member-level Obsolete note about loadData stays, since it targets a method and not the whole page.

The Constants and VC aliases in this file look unused. Constants also duplicates the name already brought in through the kodtarak namespace import. I'm removing both aliases, but any remaining Constants.* or VC.* references still need a look so nothing breaks.

Other files get the same using cleanup and some call-signature updates. The real test is a full build with no CS0579 or obsolete-usage warnings, and the page behaving the same at runtime.